When system preparation fails during setup, the error dialog appears, but the background worker keeps calling preparation over and over while the dialog is still open. That wastes work and battery, floods the logs, and can fight with the user's choice. A failure that throws should also get the same error dialog as an ordinary failure. The worker should pause until the user picks Retry or Proceed. Separately, the setup info fragment cannot be recreated by Android, for example after rotation or process restore, so it needs to survive recreation without crashing.

Right now the task in InitiateBackgroundWorker is a do-loop. Each pass calls UpgradeManager.PrepareSystem with the autoupdate preference. On failure, if showDialog is true and the activity is still there, it builds an AlertDialog on the UI thread and then clears showDialog so the dialog appears only once. Nothing stops the loop from going around again at once, though. While the user reads the dialog, the worker keeps calling PrepareSystem in a tight loop. Also, if PrepareSystem throws, control jumps to the outer catch and never reaches the dialog path, so exceptions and failures are handled differently.

I'll make the worker block on a ManualResetEventSlim. It starts set, so a pass with no dialog does not block. I reset it just before posting the dialog to the UI thread, not inside the posted lambda, so there is no race where the worker waits before the reset happens. The alert's DismissEvent sets it again. Button clicks dismiss an AlertDialog, so Retry and Proceed both release the worker after their handlers have updated stopPrepare and showDialog. Dismissing with back or outside touch also releases it. I think the worker would then loop with showDialog false and retry quietly with no dialog, and that still needs a look. If the activity is null, the event is never reset and the wait returns at once, so that path still spins as before. I'll also put the PrepareSystem call in a small helper that logs any exception and returns false, so a throw goes through the dialog path.

The fragment only has a constructor that takes a View. Android recreates fragments through a public no-argument constructor, so I'll add an empty one. That leaves parentview null after recreation, so any use of parentview needs checking. Tests should confirm that a failing prepare runs once until the user makes a choice, that Retry triggers exactly one more attempt, that an exception leads to the dialog, and that the fragment recreates after a configuration change.